The navigation (explore) list of periods and goals shows empty rows. Each period row should show its date range, formatted as start date - finish date, and each goal row under it should show the goal's title. Goals must appear under every period right after the app starts, even if that period's own screen has not been opened yet. Without this, the navigation list is useless for finding anything.

Right now the adapter's GetGroupView and GetChildView only inflate NavigationPeriodLayout and NavigationPeriodGoalLayout and return them. Nothing fills in periodTextView or goalTitleTextView, so every row is blank. There is a second problem: a period's goals are probably only loaded when that period's screen calls PopulateGoals. After a restart, opening the menu straight away would show periods with no goals under them, or wrong child counts, because nothing has loaded them yet. So in the constructor, after hooking PeriodsCollectionChanged, I call PopulateGoals on each period in _model.Periods. That keeps loading the adapter's own job and does not depend on which screens the user visited. Periods that arrive later through the collection-changed handler still need a look to see whether their goals get populated.

For the rows I keep inflating a fresh view on each call, as the existing comment says, so nothing from a recycled row can leak. I look up the period with _model.Periods.ElementAt(groupPosition) and the goal with Goals.ElementAt(childPosition). The group text uses "{0:d} - {1:d}" with StartDate and FinishDate. A test should restart the app, open menu 0, and check the exact tree: each period's dates followed by its goal titles in order, with no period screen opened first.